Channel conversations disappear from the conversation list whenever the session list refreshes. The server's session list doesn't include them, so the pruning step drops them, even though the channel list manages them. They should stay visible after a session refresh.

Right now the session-list sync first records each server row in `_sessionListRows`. It then walks `Conversations` backwards and removes any conversation whose key isn't in the server's key set. It keeps only the selected conversation, the AI assistant, and anything with pending messages in `_listPendingMessages`. Channel rows, which are chat type 3, are populated separately by the channel list. They probably never appear in the session payload, so every session refresh deletes them. They then flicker back or stay missing until the channel sync runs again.

The smallest correct fix is to add `conversation.ChatType == 3` to the keep conditions and update the comment to say the channel list owns these rows. I'm not injecting channel keys into `keys`, because that would blur which sync owns which rows. The side effect is that removing stale channel rows becomes the channel sync's job, and that still needs a look. A test should check that a type-3 conversation missing from the session keys survives the prune, while an ordinary absent one is still removed.